Several public methods on our game managers have misspelled or misleading names. There is GetFansRntry on the Fans config, StartFlay and DoSclceAnim/DoSclceAnimBeak on PopupManager, and BoombToCollectCurrency on the particle mover. AddMyGoid on FigureManager does not add anything; it returns the total income of the unlocked streamers. These names make call sites hard to read and search, and AddMyGoid actively misleads readers about side effects. I want these members renamed to correct, descriptive names across the codebase, including the tests, with behaviour left exactly as it is.

The tests call several of the old names directly. The Fans(tier) helper goes through Peach.GetCfg<Fans>().GetFansRntry. The free-money, balloon and offline-pause tests parse FigureManager.Instance.AddMyGoid() into a BigInteger to get the expected income. The balloon particle test triggers PopupManager.Instance.StartFlay. Once the production members are renamed, these call sites no longer compile, so the test file has to move with them.

This is a pure rename: GetFansEntry, StartFly, DoScaleAnim, DoScaleAnimBack, BoomToCollectCurrency and GetTotalIncome. I could keep the old names as obsolete forwarding wrappers, but everything calling them lives in this project, so it is cleaner to update every caller at once. There is one small detail. Some callers did AddMyGoid().ToString() on what looks like a string already. The offline page passes it straight to MoneyTake, and the tests feed it to BigInteger.Parse. So I can drop the redundant ToString at the renamed call sites. The balloon comment that mentions AddMyGoid also needs updating so it doesn't name a member that no longer exists. I should also search prefabs, reflection or string-based lookups for the old names, which probably don't exist but still need a look.

The existing tests are what pin the behaviour. FreeMoneyPaysMoneyTimeByVideoAndCloseMoneyOnClose, the balloon worth check that multiplies by Setting.FreeMoneyTime, and the offline pause test all compare payouts against the income value. If they still pass with only the names changed, the rename didn't alter any amounts. The StartFly test still asserts that the particle effect starts playing and stops after 45 frames, which confirms the event wiring survived the rename. No new tests are needed beyond getting these to compile and pass.